The server-side invoker methods for the Provider service (GetMailboxFoldersInfo, GetMailboxItems, GetMessage and SendMessage) are hard to read. Every call that starts a response message and every cleanup in the finally blocks wraps its argument or receiver in a cast that adds nothing. The noise hides what each method does and makes reviews slower. I want these methods to read plainly, with the casts gone. Behaviour must not change: each response still goes out with the same service and message names, and the disposer still cleans up on both success and failure.

Each invoker method follows the same pattern. It reads the arguments from __Message, adds them to __disposer except for messageId in GetMessage, and calls the IProvider implementation on __Instance. Next it calls __Message.InitializeResponseMessage with the channel, "DalledexApi", "Provider" and the matching "...Response" name, writes any result, finalizes the message, and sets __oResponseOptions to roDefault. The finally block disposes __disposer. In all four methods the channel is passed as ((RemObjects.SDK.IChannel)(__ServerChannelInfo)), and the disposer is disposed through ((System.IDisposable)(__disposer)).Dispose(). Neither cast changes anything. They are only noise repeated four times.

I plan to pass __ServerChannelInfo directly and call __disposer.Dispose() directly. Two assumptions have to hold first, and I still need to check both against the declarations. For the channel, the declared type of __ServerChannelInfo must convert implicitly to IChannel. If it is typed as a channel-info interface, that interface probably derives from IChannel, but I need to confirm it. I also need to confirm that InitializeResponseMessage has no other overload that would match better once the cast is gone. If a second overload takes the channel-info type itself, dropping the cast would quietly change which method runs, and the cast would be doing real work. For the disposer, Dispose must be a public member on its declared type. If its class implements IDisposable explicitly, the direct call will not compile, and I would keep the cast or change how the method is exposed.

I am not touching the casts of __Instance to Dalledex.Api.IProvider. That cast is how the methods reach the service implementation, so it is not the same kind of redundancy. The comments that explain why the response must carry the expected service and message names, and why SendMessage still finalizes an empty response, stay as they are. The four string arguments and the Write calls, with their types and StreamingFormat.Default, also stay exactly the same. Only the two casts change, in each of the four methods.

The cases to watch are the failure paths. If the provider call or a read throws, control still reaches the finally block, and __disposer.Dispose() must run there just as it did with the cast. SendMessage has no return value and writes nothing, but it still initializes and finalizes a response so the caller is released. That must not change either.

Tests should confirm that each of the four operations produces a response whose service name is "DalledexApi", interface name is "Provider", and message name matches the operation, such as "GetMessageResponse". They should check that results are still written under "MailboxFoldersInfo", "FolderItems" and "MessageInfo", and that SendMessage still returns an empty response. They should also check that when the provider throws, the objects added to the disposer are still disposed. A clean compile matters here too, because it shows the implicit conversion and the public Dispose both resolve as expected.